The employee record loaded from the database comes back with several fields empty even when the stored row has values. Blood type, the leader flag, the access flag, the access period fields (including the second access period), the access-allowed mode and the sub-camp video flag are all dropped. Screens and services that read an employee therefore show blanks or defaults. When an employee is saved and then read back, these values should come through unchanged, with access-allowed mode as a number, so that edits are not silently lost.

The employee DAL fills a TBL_SYS_EMP_Model from a DataRow. The row-to-model method copies each field with one guard per column. Plain string columns are set only when the value is not DBNull, so EMP_NAME, EMP_SEX, PHOTO, ENLISTED_TIME and ISDRIVER are handled that way. Optional columns, such as TAGS_BAK, are first checked with dr.Table.Columns.Contains. IS_ADMIN uses a null-coalescing read. BLOOD_TYPE, IS_LEADER, IS_ACCESS, DURING_ACCESS_PERIOD, DURING_ACCESS_PERIOD2, ACCESSALLOWEDMODE and IS_SUBCAMPVIDEO are never read at all. Even if the SELECT returns them, the model leaves them at their defaults. The cause is simply that the mapping is missing.

For BLOOD_TYPE, IS_LEADER, IS_ACCESS, DURING_ACCESS_PERIOD and DURING_ACCESS_PERIOD2 I'll follow the unguarded DBNull pattern next to them. That pattern indexes the column directly, so it relies on every query feeding this method returning those columns. I put BLOOD_TYPE beside EMP_SEX, and IS_LEADER, IS_ACCESS and DURING_ACCESS_PERIOD around ENLISTED_TIME, so the order stays close to the table's. DURING_ACCESS_PERIOD2 goes after IS_ADMIN. ACCESSALLOWEDMODE and IS_SUBCAMPVIDEO get the Columns.Contains guard, like TAGS_BAK. I'm less sure every query returns these two, and a missing column would otherwise throw. I still need to check the SELECT statements feeding this method. If any of them omits the unguarded columns, those columns need the guard as well.

ACCESSALLOWEDMODE is an int on the model, so it needs parsing. I skip a null value or an empty string and only then call int.Parse. A DBNull value's ToString() is empty, so a null database value leaves the field at its default rather than throwing. A non-numeric value would still throw. I accept that because the column is numeric in the database. IS_SUBCAMPVIDEO is copied whenever the column exists and the value is not null. A DBNull therefore becomes an empty string, which is the same behaviour TAGS_BAK has.

This is not the only mapping that drifted. Other DAL classes drop columns in the same way: IS_DEL on a department-style mapper, USERS_TYPE on the user model, ID on another TBL mapper, ART_ORGS/ART_SHORT/ART_CONT on an OA article reader, and PHOTO/TASKTYPE on OA_DUTYMANAGE. OA_DUTYMANAGE also needs those two columns added to its SELECTs, or the reader has nothing to map. I'll fix these together. On the employee side, the insert/update SQL in AddEmp probably has to write BLOOD_TYPE and ACCESSALLOWEDMODE, otherwise the round trip can't pass. That needs a look.

The test should do a real round trip. AddPerson sets BLOOD_TYPE = "A" and ACCESSALLOWEDMODE = 1, saves through AddEmp and reloads through GetModelByUID. The test then asserts the read model has "A" and the integer 1. That covers the plain-string path and the guarded int-parse path. If I have time, I'd also check a row with a null ACCESSALLOWEDMODE to confirm it reads back as the default without an exception.